Panel controllers reach the game, UI and sound managers by spelling out the generic singleton form every time, such as Singleton<SoundManager>.Instance. This is noisy, inconsistently spaced across files, and ties every caller to how the singleton happens to be implemented. Callers should instead reach each manager directly as GameManager.Instance, UIManager.Instance and SoundManager.Instance, with no change in behaviour.

In this reminders-permission panel, the tween's OnComplete plays buttonMoveSound. OnButtonOk registers for notifications, saves the notification prefs, closes the panel and plays the click sound. The other button saves the asked flag, closes the panel and plays the click sound. Each of these reaches its manager through Singleton<T>.Instance. Other panels do the same: the rate, game-over, pause and loading panels, some of them with a stray space before the dot. The awkward part is that every caller has to know the generic wrapper. I want each manager to expose its own static Instance so call sites read simply as SoundManager.Instance.

I'll keep the calls, their order and their arguments exactly as they are, and change only how each manager is reached. This is a mechanical rename across all the panel controllers. It only compiles if GameManager, UIManager and SoundManager themselves offer a static Instance that resolves to the same object. That probably means they inherit from a self-typed singleton base or declare the property themselves. I still need to check that before touching the call sites, and also check for other callers beyond these panels. There is no new logic to test. A build plus a quick play-through of the ok and close buttons should confirm that the sounds play and the panels close as before.